The GP messages class in ESRI.ArcGIS.Geodatabase lacks the `MaxSeverity` member of `IGPMessages`. Code that reads the highest message severity through that interface, such as code driving Production Engine saves with GP messages, can't compile against it. It should implement that property.

The class already exposes `Description`, `Count` and `Deserialize` as public virtual extern members bound with InternalCall. Nothing on it satisfies `IGPMessages.MaxSeverity`, which returns an `esriGPMessageSeverity`. Other parts of the codebase are starting to pass `IGPMessages` around, including the Production Engine event manager and an overloaded `Save` that takes a track cancel and a messages object. So callers probably need to ask for the worst severity after an operation, and the interface contract has to be complete for the class to compile.

I'll add `MaxSeverity` as an explicit interface implementation, a get-only extern property marked InternalCall. That matches how sibling classes fill in `ISelectionSet` and `IDomain` members. I'm not adding a public virtual property because nothing seems to call it on the concrete class. Tests should check that `IGPMessages.MaxSeverity` resolves through the interface cast and that the class still builds with its existing members unchanged.